Anything a peer sends, whether an object over TCP or an avatar string, is read back as whatever type it names. Only the types FileSend itself sends should come back; any other type should come back as nothing, just as a failed conversion already does.

Today both `SharedFunction.ToObject` and `SharedFunction.FromBase64String` build a `BinaryFormatter` and call `Deserialize` with no limit on the type named in the stream. Their catch blocks already turn failures into null, and callers already treat null as "conversion failed." I plan to give each formatter a binder that resolves only a fixed list of the types peers actually exchange and refuses every other type. The refusal then reaches the existing catch and comes back as null, so no caller has to change. Checking the type after `Deserialize` returns is not enough, because by then the object has already been built.

The hard part is the allow-list. It has to cover everything that travels: strings such as "Shake" and probably the user-info and avatar types. Those still need a look across the senders, or normal traffic will quietly turn into null. A test should pin both paths with one type that is not on the list. An `ArrayList` holding "a" should come back null through `ToBytes`/`ToObject` and through `ToBase64String`/`FromBase64String`.